The card jobs for online registers have no real test coverage. These are reading a day's totals from the card, opening the memory viewer from the card, and dumping the card's protected memory to a file. Under Mono the drive list they all start from cannot be built, so the only check today is that opening it throws. I want tests that choose a card from that list and run each job end to end. They should confirm that the card gives the same days, documents and dump as the equivalent memory file, so that regressions in these paths are caught.

Today the memory-file tests read a folder of PM files and check the day grid `listaDob`. The first of them builds its expected strings inline from cells 0, 1, 5, 10 and 11: day number, end date, report total and document range. The card jobs in Form1 never get that far in tests. They all open `listaDyskowForm` to pick a drive. That list comes from WMI's Win32_DiskDrive, which Mono's System.Management does not implement. So the Windows-jobs test only asserts that `Show()` throws NotImplementedException.

The plan is to let that list be filled in tests through the Management library under stubs. Going by what the drive-list test now expects, that library probably lists each entry of the folder named by the KARTY_SD setting as one removable drive. For the single entry `KARTA1` it gives the folder path as the letter, `\\.\PHYSICALDRIVE0` as the name and the entry name as the model. With that in place, the card tests become ordinary window tests. I create a folder holding `KARTA1`, copy the known PM file into it, and point KARTY_SD at the parent. KARTY_SD has to be cleared in a finally, or it leaks into later tests that expect no drives. I also considered skipping the dialog and typing the drive into `tSciezka` directly. That would leave the selection path and the `\\.\PHYSICALDRIVE0` naming untested, so the tests go through the list and press `bWybierz`.

The strongest check is that the card tells the same story as the file. The day strings `"1 11.03.2024 184,59 1-6"` and `"2 12.03.2024 75,07 7-9"` become a shared array with a small helper that formats the grid rows. The existing file test switches to it, so every test compares against one definition.

The first card test clicks `wybierzDyskZKartaOnline` and waits until `pOdczyt` is enabled. It checks that the path box shows `\\.\PHYSICALDRIVE0`, then unchecks `cAnulowane` before reading. The file test's note that the cancelled Ser żółty receipt is left out of day 1 suggests that is the matching setup, though I still need to confirm that unchecking it gives exactly those totals. The test then expects "Odczytano 2 poz." and the shared day strings. The wait accepts either "Odczytano" or a message containing "ąd", so a failing read fails the assertion instead of hanging.

The viewer test goes through `odczytPlikuPChrToolStripMenuItem`. There it answers `onlinePMViewChooser` with `bZKarty` and the drive list with `bWybierz`, then collects the distinct JPK values of the objects grid. It expects exactly 1 to 10, though the two days' ranges run only from 1 to 9. The dump test clicks `menuZrzutPlikiPChrZKarty`. It has to answer Mono's folder dialog, which is a form of type DialogForm whose `owner` is the FolderBrowserDialog. I set its SelectedPath to a fresh folder and click its `okButton`. After it finishes, that folder must hold exactly one file matching `PM_ABC12345678_` followed by eight digits, an underscore, six digits and `.bin`. Reading that folder with the normal file reading must give the same day strings, which proves the dump round-trips.

Other parts change alongside. The Windows-jobs test about the throwing list is replaced by one that shows one row for `KARTA1` with `bWybierz` enabled. After the entry is deleted and `bOdswiez` is clicked, it expects no rows and `bWybierz` disabled. The class summary there is reworded to match. The Management library itself has to be in the test build, which still needs a look.